In the HIL signal code that fills in physical initial and default values, a local variable is called `signalId`, but it holds the ID of the ECU signal's first data-type child. The name misleads readers about which element the conversion uses. It should say what it holds, with no change in behaviour.

The code reads the ECU signal from the HIL signal's "ECUSignalRef" parameter. It takes the first `eDataType` child and stores that child's Id in `signalId`. It then passes that Id to `supporter.GetPhysicalValue`, once for the coded initial value and once for the coded default value. The value is a data-type ID, not a signal ID, so the name invites the mistake of passing the signal's own Id in its place. I rename it `dataTypeId` and update both calls. Nothing else in the method changes. This is part of a wider cleanup of misleading local names: `frp`, `fr`, `temp1`/`temp2`, and ECU/HIL port and signal-instance variables whose names did not match their contents.

The behaviour stays exactly the same, including the existing assumption that the ECU signal has at least one data-type child. An empty list still fails at the `[0]` index. That is outside this rename, and the existing comment already states the assumption. A test, if any, only needs to confirm that the physical initial and default values come out the same as before for a HIL signal with a known data type.